The edit frame can only stretch a selection from a fixed side or corner. It also can only zoom about a corner or the frame's centre. Users want to stretch both sides at once about the middle. They also want a plain scale about the frame's turning centre, so that turned and zoomed images stay where they expect.

The first enum currently ends at Right, so a stretch always anchors one side. ZoomType ends at ByCent, which keeps the frame's centre in place. The new transform box RotateRect takes a zoom type and defaults to a plain scale about Cent, the point it turns about. Set starts Cent equal to the rect's centre, but it probably drifts from it once a selection is turned. So I need a distinct Scale value rather than reusing ByCent. I also need a Centre member in the side enum for symmetric stretching, placed after Right so that existing byte values keep their meaning.

EditRect calls this mode ZoomByCent. I add CentreMove as an alias equal to ByCent instead of a new value, so both names compare equal and any stored or switched value keeps its behaviour. Switches over these enums elsewhere probably need cases for Centre and Scale, which still needs a look. A test should check that zooming with Scale leaves Cent fixed, that ByCent and CentreMove behave the same, and that a Centre stretch grows both sides by the same amount.